A shot only ever scores one in-air bonus. Once the ball first touches something solid, the flight ends and no later time in the air counts, even while the shot is still running. A throw that lands on a ledge, hops off its edge and falls to the floor below should earn a bonus for each flight, not just the first. That would make multi-bounce trick shots pay off the way players expect.

Right now Basketball starts its in-air timer at launch (OnTrajectoryEnd), and OnCollisionEnter calls StopInAirTimer, which ends the flight and scores its bonus. Nothing ever restarts the timer, so every contact after the first falls into a shot whose timer is already stopped. To fix this I'll add an OnCollisionExit handler that restarts the timer when the ball leaves a surface. It resets inAirTimer to zero and sets inAirTimerRunning, but only when ScoreKeeper.shotInProgress is true and the timer isn't already running. The shotInProgress check stops a ball rolling around after FrontEnd ends the shot from opening new flights. The running check keeps a second exit from resetting a flight that is already being timed. I'd rather restart on exit than on some speed or height test, because exit is the exact moment the ball leaves the surface.

Short skips along the floor will now start brief flights too. Whether those pay anything depends on the bonus threshold inside StopInAirTimer, which I still need to check. The class summary needs updating to describe several flights per shot. For the test, I'll build a level with a ledge over a floor and a camera zoom of 25, then throw at 65 degrees and 18 units/s. The ball should land on the ledge after more than 3 s, drop to the floor, and leave ScoreKeeper.airBonusCounter at exactly 2.